Two tests, one for replayed heroes and one for fortress heroes, each repeat the same setup. It temporarily sets a six-piece set skill on equipment set 1 by reflection and then restores it. I want that setup written once, next to the other shipped-table battle helpers. More tests then stay short and always put the table back.

Today ReplayedHeroKeepsItsSixPieceSetSkillBesideAnotherSet and FortressHeroKeepsItsSixPieceSetSkillBesideAnotherSet both do the same steps. Each loads the tables and gets set 1 from EquipManager. Each sets its SixSuitSkillId by reflection to hero 1001's AttackID, because the tables give every set 0. Each runs the load in a try and sets the value back to 0 in finally. The tables are shared singletons, so a missed reset would leak into other tests. That reset is exactly what I don't want each test to copy by hand.

I'll put a helper on TableBattle that does this setup, passes the skill id to a callback, and restores 0 in finally. Both tests move their construction, the load call and the assertion inside the callback. That means the override is still active while the assertion runs, which is harmless since it only reads the captured result. Restoring to 0 assumes the tables keep 0 there, which the comment states. Both tests should still pass unchanged.